The end-of-year operations screen needs to show the articles of the current fiscal year's opening document and, separately, those of its closing document. Today the opening-document and closing-document queries exist as request types, but nothing answers them, so the screen gets no data. Each query should return only the articles of its own document type for the logged-in user's current year. It should honour the usual filter, sort and paging options, so accountants can review the year's opening and closing entries apart from ordinary documents.

Right now OpeningDocumentQuery and ClosingDocumentQuery are empty FilterModel requests that promise a BaseCommandResponse of ResultSet<ArticleDto>. No handler is registered for either, so sending one through MediatR probably fails before any data comes back. The need is simple: each one has to list articles, limited to a single document type.

I'll give each query its own small handler in the same file. I could write one generic handler keyed on type, but the two requests are distinct classes and the feature folder keeps one handler next to each request, so two near-identical handlers fit the existing layout better. Each handler takes the current year from tokenHelper.LoginInfo and converts it with ToShort. It then calls the DocumentRepository's GetArticlesAsync with that year as both the from and to fiscal year, passing types set to Opening or Closing and forwarding the request's Filter, Sort and PageNo. The repository already supports that filtering, so it makes more sense to reuse it than to write a new query. The year bounds keep opening documents from other years out of the list.

The test in AccountingModuleTests should first sign in and seed the ordinary documents. It then posts an Opening document numbered 20 and a Closing document numbered 21, and requests each list with PageNo -1 to switch off paging. It checks that the opening list holds exactly two articles, all from document 20, and that the closing articles' credits add up to 300 and all come from document 21. Together these show that the two lists stay apart and exclude the seeded ordinary documents.